Disabled Informatica PowerCenter tasks are currently reported in the orchestrator assessment with a "Recommended" status. That is misleading: the inner task is dropped, and the generated procedure body only contains a placeholder SELECT NULL plus a "disabled task not supported" issue. Nothing is actually replatformed, and the assessment should say so. That way the migration reports and any counts built from them reflect reality.

In `RegisterInitialAssessmentDetails`, `InfPcDisabledTaskTranslator` registers a separate status entry for the disabled wrapper under `task.FullName`, and it uses `EtlReplatformStatus.Recommended`. The output, however, is only a `SELECT NULL` statement that keeps the procedure body non-empty. That statement carries an `IssueName.DisabledTaskNotSupported` issue, and the inner task is discarded. "Recommended" therefore contradicts the issue we attach ourselves. The honest status is `NotReplatformed`, and I'm changing only the wrapper's entry. Whatever the inner translator registers for the inner task stays untouched, as the existing comment intends.

While I'm in `CreateSqlStatement`, I'm also dropping the named null arguments to `Sql.SelectBody` and `Sql.Select` and passing them positionally or omitting them. That is probably tied to signature changes in the `Sql` helpers made alongside this work, so those call sites need checking for compatibility. The SQL generated should be exactly the same. A test should assert two things: the assessment builder records `NotReplatformed` for a disabled task's full name, and the emitted statement is still `SELECT NULL` with the disabled-task issue attached. Any existing assessment snapshots that expect "Recommended" for disabled tasks will need updating.